In the test helpers, the button press (Press) and the key press (Key) repeat the same press-and-release timing, and the script runner copies it again. The duplicates can drift apart. Press and Key should keep their current behaviour but share one definition of the timing.

Today Press and Key in Play each set the input held, run the engine for 0.1 s, release it, then run 0.02 s more. The only difference between them is the call that sets the state: OuyaInput.SetButton for a button and Input.SetKey for a key. The script runner in the other file has the same sequence written out twice. That is the duplication. I want one private helper, Tap, that takes an Action<bool> to hold or release the input. Press and Key become one-liners that pass a lambda over SetButton or SetKey.

I prefer a delegate over an overloaded Press or a shared enum because the two input APIs take different argument types, and the lambda absorbs that cleanly. The timing must stay exactly as it is, so existing scenario tests keep passing unchanged. A test should pin that a Press leaves the button released afterwards and that the press lasts about 0.1 s of engine time.